The list wrappers over native element arrays in via.wwise behave incorrectly. Clear on an empty list throws OutOfMemoryException. Remove returns true even when the item is not in the list. Insert duplicates one element instead of shifting the rest. A failed Remove does not restore the original order. These wrappers should behave as ordinary IList implementations.

Clear reads the count, sets it to 0, and treats an unchanged count as a failed resize. For a list that is already empty, the count stays 0, so it throws. I only need to require a nonzero count before that check. In Remove, the match path breaks and the function ends with return true, so a missing item also returns true. A found item should return true from inside the loop, and falling through should return false.

The shift loops are wrong in a worse way. Insert grows the array and then copies element i to i+1 going upward from index. Each step reads the slot it just overwrote, so the element at index is copied over everything after it. The rollback in Remove has the same forward loop, and it also writes past count. Iterating downward fixes both: from count-1 in Insert, which writes into the newly grown last slot, and from count-2 in the Remove rollback, which stays within count. The identical clear/remove/insert pattern for the WwiseFloatEnumConverterParam wrappers needs the same edits.

Tests should cover the following: inserting into [a, b, c] at 0 gives [x, a, b, c]; Remove of an absent item returns false and leaves the list unchanged; Clear on an empty list does not throw. The rollback path probably needs a native stub that refuses to shrink, and the test should check that the original order comes back.